Several local and field names in the pedestrian script misdescribe what they hold, and that makes the movement code harder to follow. The field that stores the agent's speed at start is named as if it tracked the current speed, yet it is the fixed walking speed that running multiplies by three. The waypoint component found in the trigger handler carries a name that suggests a collection, not one waypoint. Rename these so each name says what the value is. The pedestrian's behaviour must stay exactly the same. The same cleanup is wanted in the sibling scripts.

In `WalkinPersonScript`, `speedCurrent` is set once in setup from `nav.speed` and is never written again in any line I'm touching. The movement-state code uses it two ways. The walk state (CurrentState == 1) restores `nav.speed` to it. The running branch sets `nav.speed` to three times it, and the comment there already calls it the walking speed read at start. So the field holds a baseline, not the speed at any given moment. Anyone reading `nav.speed = speedCurrent * 3f` could think the speed compounds each time the state is applied. It doesn't, because the baseline is never changed. `walkSpeed` says exactly what it is.

In the trigger handler, the `WayPointCarScript` pulled off the collider is a single component. `wayPointMassive` hints at an array, which misleads at each use: the parent-line check, the `_IsEscapePoint` test in the route-advance condition, and the later escape-point check that resets `_IsRunAway` and `CurrentState`. I'll rename it `wayPoint`. That later escape check dereferences the variable outside the null-guarded condition, so it probably throws when a collider lacks the component. The rename doesn't touch that, and I'll leave the logic alone in this pass.

These are pure renames, so behaviour must not move. For the field, I'll search the whole class for `speedCurrent` before renaming. The field is private, so no other class or Inspector serialization depends on it. The local variable is scoped to the trigger block. In the sibling scripts I'm applying the same kind of cleanup. In `PoliceWalkScript`, `waypointFriend` becomes `wayPoint` to match. In `HelicopterScript`, a local `speed` shadows the field, so I'll call the per-frame distance `step`. In `PlayerScript`, `maxDist` actually tracks the minimum distance, and a local `cameraPoint` hides a field.

No new logic needs testing. What matters is the project compiling with no remaining references to the old names. A quick play check should confirm that pedestrians still walk at the agent's configured speed, run at triple that, advance waypoints once per trigger, and stop fleeing at escape points.